The multi-file failure code in the retCode aggregation is a bare 404 literal. It should come from the project's error enum like the other codes, so the "some file failed" sentinel has one named source. Readers and future edits should not have to guess what 404 means.

In the per-file loop, retCode takes item.ErrCode unless it already holds 404. When a file fails and Files_Proc.Count is greater than 1, retCode is forced to 404, so once any file in a multi-file run fails, later successes cannot reset it. The literal 404 appears twice, once in the guard and once in the assignment. If only one of them were changed later, the sticky behaviour would silently break. I want both occurrences to use (int)Err.ERROR_ERROR_EXISTS. That assumes the enum member's value is 404, which I still need to confirm in the Err definition so callers that check the numeric result see no change.

I am not redefining the constant locally or adding a new field, because the Err enum is probably already the shared vocabulary for error codes. The single-file path and the -1 fallback stay as they are. A test should pin down three cases: a multi-file run with one failure followed by a success returns the enum's value; an all-success run returns 0; and a single failing file returns its own ErrCode.